The test helpers that wait for text on screen fail with a bare "does not contain" message. When the expected text never shows up, the failure does not say what was actually on screen, so a broken playthrough test is hard to diagnose. The night-sleep helper also throws away everything displayed during the night. A new ending test needs to check a date card, such as "Sunday 21", that appears only during the overnight transition. The helpers should report the actual screen on failure and make the night's screens available to callers.

Two helpers loop, pressing A or waiting, until the screen shows the text. Each then ends with Assert.Contains(text, game.Look()). If that fails, the output does not carry the full screen in a readable form, and the screen is the thing I need when a step stalls. I'll change both to Assert.True with a message that gives the missing text and then the current Look(). Look() gets called twice, but the game is not advancing between the calls, so the two reads should match. SleepInBed currently records the day, holds LEFT toward the bed, and presses A once a second for at most 40 tries until GlobalTime.Instance.GameDay moves on. It then asserts day + 1 and waits 2 seconds, returning nothing.

The last-day ending test has to confirm that "Sunday 21" was shown on the way into that day. That card only appears mid-night, so it can't be checked after the helper returns. I'll gather the Look() output after each A press into a single string and return it. I'll also split the A-pressing loop out into Night, so a night that begins without turning to the bed can reuse it, and SleepInBed becomes the turn followed by Night. Existing callers that ignore the return value still compile. The day is read at the start of Night, after the turn, which should not matter. Tests should check that the collected text contains the date card and that the day count still goes up by exactly one.